Several Acord.GUI form files carry many `using` directives that nothing in the file uses. This clutter slows reading, causes compiler and analyzer warnings, and hides real dependencies. The unused directives should go, and the files should still build and behave exactly as before.

This file imports a long list of namespaces. Some are under OBTEDEX.Data (Query, Xml, Table, Builders, Compilers). Others are under OBTEDEX.Common.Helpers, OBTEDEX.UI.Extensions, OBTEDEX.Controls.Classes, OBTEDEX.Tags.Enums and OBTEDEX.Tags.Acord.Xml. Then there are Acord.Data.Mapping and Compilers, Acord.SmallForms.Classes, Acord.Creators.Classes and Acord.GUI.Forms.Rolodex. As far as I can tell, the file's code resolves none of its types or extension methods through these. I am keeping the directives the body does rely on: System.Drawing, Windows.Forms, OBTEDEX.Tags, OBTEDEX.Controls, the Acord coverage namespaces, Acord.CustomClass, Acord.ExtensionMethods, SmallForms and SubForms.

I am removing directives one at a time and not wiping the block. The risk is an extension method or an ambiguous type name that quietly depends on a removed namespace, and dropping OBTEDEX.Data.Query.Extensions or OBTEDEX.UI.Extensions could break a call with no visible type name. The real check is a clean build of the whole solution with no new errors. The same cleanup is going through the other forms. In those files, some `using` lines that point at classes need `using static` instead, and the PriorInsurance, Binder and Umbrella forms each need their own check.